Most of the index-page settings in the main form do nothing today. The event handlers behind the "Index table" and "Index pages" tabs are empty. Clicking the border colour, table colour, page colour, background image, text colours or HTML source buttons does nothing. Toggling flat borders, table colour, a single page or a new window leaves the related controls as they were. I want these controls to work, and the generated index.htm to reflect what the user picked. That includes a choice of text, link, visited-link or active-link colour, and background images referred to by file name only.

Right now chkFlat_CheckedChanged, btnColorT_Click, chkSingle_CheckedChanged, chkTableColor_CheckedChanged, button4_Click, btnColorBG_Click, btnIndexText_Click, btnSourceCode_Click, btnImageI_Click, btnColorIndex_Click and chkWindow_CheckedChanged all have empty bodies. The form has no way to pick one of the four text colours for a page. I'll fill them in with helpers that already exist or are easy to add. pickColor returns the picked colour, which the colour buttons store in their BackColor. setEnabled handles paired controls, for example updRow and label9 turn off when a single page is chosen. A new pickImage opens the shared fdBack dialog and writes the file into a text box. A new editCode loads a template into frmCode and returns the edit only on OK, so Cancel keeps the old template.

For the text colours I'll add one ContextMenuStrip, mnuTextColors, with four ToolStripMenuItems: Text, Link, Visited link and Active link. All four share a single click handler. showTextColors puts the target colour array in the strip's Tag and shows the menu under the button. The handler then uses the item's index in the menu as the slot in the array. This keeps the menu usable for other pages' colour arrays later. It also means the item order has to match the array slots. The fields need declaring beside the other menu fields.

The style generator writes txtIndexBG.Text straight into url(). That gives a full local path, and the page won't find the image once it is copied to the destination. I'll use only the file name there. A test should drive both tabs and generate output, then check index.htm. It should pin the border colour, table colour, page background colour and background image name. It should check the visited colour after using mnuVisitedColor while the default link colour is unchanged. It should also check that kept code appears and cancelled code does not, and that the _top target is used.